The scene builder in `Scenes` keeps its own copies of helpers that `Prefabs` already has: creating a plain child node, creating a sized UI node, adding a trigger circle, and making a body kinematic. The suck gun's beam trigger is also built by hand in both places, with the same tag, box size and offset. When one copy changes and the other does not, the player built into a scene ends up different from the prefab-built one. I want the scene code to build these pieces exactly the way the prefab code does, with a single definition of each.

Today `Scenes` has private `NewNode`, `NewUI` and `Kinematic` helpers. Its player-building code also wires the suck gun trigger and two circle triggers inline. `NewNode` makes a GameObject and parents it with `SetParent(parent, false)`. `NewUI` makes a RectTransform node sized to `ScreenWidth` by `ScreenHeight` at anchored position zero. `Kinematic` adds a `Rigidbody2D` and sets `isKinematic`. `Prefabs` already has `Node`, `UI`, `Circle` and `Kinematic`, but they are private to that class. `Prefabs` also builds the same "beam" → "suckTrigger" chain under a gun, tagged "suckGun", with a trigger `BoxCollider2D` of size 1.5 by 4 and offset 0, 2. The duplication is the whole problem: two copies of collider numbers and a tag, with nothing keeping them in step.

I'll make the `Prefabs` helpers `internal` and have `Scenes` call them, instead of copying them the other way or moving them into a new shared class. `Prefabs` is a partial static class that already holds these helpers, so opening their visibility is the smallest move. The beam trigger gets its own helper, `Prefabs.SuckTrigger(Transform gun)`, and both the helper-gun path in `Prefabs` and the player path in `Scenes` call it. Where it lives matters because the scene comment says sucked fish fly to the collider's parent's parent. That means the two-level nesting under the gun is load-bearing, and the helper's summary should say so.

A few things need a careful check for equivalence. `Prefabs.Node` guards with `if (parent != null)` before parenting. The body after the guard is elided, so I still need to confirm it uses `SetParent(parent, false)` like `NewNode` does. If it used world-position-preserving parenting, nodes whose local position `Scenes` never sets could shift, though shootPoint at 0, 0.6 and the gun at 0, 0.5 are assigned after parenting and would not. `Prefabs.UI` takes width and height, so `NewUI` becomes a one-line forward passing `ScreenWidth` and `ScreenHeight`. I still need to confirm that it sets `sizeDelta` and zeroes `anchoredPosition` as the old body did. `Prefabs.Circle` sets `isTrigger` and returns the collider. Its radius assignment sits in elided lines, so I should check it before relying on it for the 0.6 buff trigger and the 0.35 hitbox. `Prefabs.Kinematic` does the same thing as the old `Kinematic` in one expression.

In `Scenes`, all the `NewNode` calls become `Prefabs.Node`. That covers the FishMgr children, protectiveCoverRoot and the cover's up/down/left/right parents, the gun, suckRotateRoot, shootPoint, buffTrigger, hitbox, buffPs, and the node inside `NewSprite`. `Kinematic(root)` becomes `Prefabs.Kinematic(root)`. The inline box and circle setup is replaced by `Prefabs.SuckTrigger` and `Prefabs.Circle`. The local collider variables go away because nothing else reads them. The `NewNode` and `Kinematic` definitions in `Scenes` can then be deleted. `NewUI` and `NewSprite` stay, since `NewSprite` adds a sprite and sorting order that `Prefabs` doesn't wrap here.

There's a small ordering point. In `Scenes` the beam trigger is now created after the rotate root's sprites, as before, and the gun is deactivated afterwards in both places. Since `Placeholders.Fill(root)` runs at the end, the objects it sees should be the same. `Prefabs` also needs `internal` rather than `public`, so these helpers don't leak out of the assembly. `Scenes` lives in the same assembly, probably the editor one, which I should confirm.

A test should build the player through `Scenes` and check the following. Under the suck gun there is a "beam" child with a "suckTrigger" child tagged "suckGun", carrying a trigger box of size 1.5, 4 and offset 0, 2. buffTrigger and hitbox have trigger circles of radius 0.6 and 0.35. The root has a kinematic `Rigidbody2D`. Local positions of shootPoint and the gun are preserved. The same beam-trigger assertions against the prefab-built helper would pin down that both paths agree.